The settings panel shows sound and music buttons, but clicking them does nothing. Players can't mute sound effects or background music, and the choice should persist so it still applies after the game is relaunched. Each button should switch its audio off or on and swap to its counterpart, so the panel always reflects the current state.

As described, Start already reads the "sound" and "music" preferences. It enables or disables the camera's audio source, mycameraAS, and activates or deactivates BgAudio's game object. RankingClick picks which of Soundon/Soundoff (and probably Musicon/Musicoff) to show from those values. What is missing is any handler on GameManager for the buttons themselves. That is why a click has no effect. The test helper probably reports a missing method.

I'll add four small public click methods. Each writes the preference using the same encoding Start reads (0 on, 1 off), applies it immediately in the same way Start does, and swaps which button is active. I'm keeping them as separate methods rather than one toggle with a parameter. That fits the button-per-method click wiring, and the test calls them by name. Writing the pref directly is what makes a relaunch honour the choice. The test should open the settings, switch sound off, check that the audio source is disabled and the buttons have swapped, then relaunch past the tutorial and confirm sound is still off and Soundon is shown.